The rollback loop that moves files back after a failed move uses vague names like item2 and ex2. That makes the restore step hard to read and review. Give these descriptive names that say what each variable holds. The behavior stays exactly the same.

The undo loop walks the moved stack, which yields the latest move first. For each entry it calls MoveWithRetry from the entry's Value back to its Key. If that throws, it records "Value -> Key: message" in failures. The loop variable is item2 and the exception is ex2. Those suffixes suggest an earlier item or ex that a reader has to go looking for. They also hide that each entry is a file that was moved and that the exception comes from trying to restore it. Renaming them to movedFile and restoreEx makes the rollback read plainly. The same kind of cleanup is happening in nearby SettingsForms code.

This is a pure rename. The iteration order, the argument order to MoveWithRetry, and the failure string format all stay identical. I need to make sure the new names don't shadow or clash with anything else in the enclosing method; that still needs a check before building. No new behavior needs testing. Any existing test of the rollback's failure message should still pass unchanged.